Data managers classify the same failures with different exception type names. A database error may be Database or OracleError. A non-zero return code may be Application, Custom or DbError. Unexpected errors use several names as well. Callers cannot handle failures consistently. Every manager should report the same three categories: Oracle errors, non-zero procedure result codes, and anything else.

In this manager, a non-zero result.Value throws a DataManagerException typed Application that carries the code. An OracleException becomes Database with exOra.Number. Any other exception becomes UnknownError. A separate DataManagerException catch sits between these and rethrows, which probably keeps the earlier type and code, so a result-code failure is not flattened by the generic catch. The other managers make the same three-way split, but some give a branch a different name. That is the root of the inconsistency.

I map the three branches onto the shared names. The non-zero result code becomes DataLogicException, the OracleException becomes DataException, and the fallback becomes Exception. Error codes and the catch order stay the same. Only the type changes. The old enum members may still be referenced elsewhere, so I still need to search the solution and check any callers that switch on ExceptionType. A test should check each of the three types, and that the result code still travels with DataLogicException.